The codebase has redundant clutter that makes routine reading harder. Fully qualified type names are used where the namespaces are probably already imported, and throwaway temporaries are used for values consumed once, for example in the packet header parsing and serialization. I want this tidied up with no change in behavior.

In the packet header's array-reading code, the destination and source fields are each decoded into a UInt32 temporary, uintDst and uintSrc. That temporary is used once, to build an Address, and never again. In ToByteArray the list is written as System.Collections.Generic.List<byte>. I want to pass the EndianConverter.ToUInt32 result straight into the Address constructor and shorten the list to List<byte>. The same pattern shows up elsewhere: System.IO.Path and System.IO.FileMode appear in files that already refer to FileStream and FileAccess unqualified.

The shortening only compiles if System.Collections.Generic is in scope in this file. I still need to check for a using directive and add one if it is missing. Offsets 3 and 7, the true endianness flag, and the order of evaluation all stay the same, so the parsed crc, type, dst, src and sequence values do not change. A round-trip test is the right guard: parse a known twelve-byte header at a nonzero offset, check each field, and confirm ToByteArray reproduces the input bytes.